The switch puzzle script is hard to read and maintain because its locals have meaningless names. In GenerateSolution the solution array is built under a throwaway name and only copied into solution afterwards. The per-switch record built in the setup loop is called temp_Info, and ToggleSwitch works on a looked-up switch record called _1. Anyone changing the puzzle has to work out what these are. I want descriptive names and no pointless intermediate variables, with the puzzle behaving exactly as it does now. This matches the same cleanup being done across the other gameplay scripts.

Today GenerateSolution creates a UnityScript.Lang.Array under the name temp_Array and fills indices 0 up to num_switches - 1 with 5. Only after that does it introduce solution as a second reference to the same array. Later in the file, the loop that assigns values to the physical switches builds a Boo.Lang.Hash named temp_Info with "on", "value" and "animations" entries and stores it in this.switches[i]. ToggleSwitch fetches this.switches[n - 1] into an object named _1. It then reads and writes its "on", "value" and "animations" slots through RuntimeServices. None of these names says what the value is, and that is the whole complaint.

The fix is renaming only. In GenerateSolution I declare solution directly, fill it, and drop the alias line. The alias never did anything: it was the same object under a second name, and nothing read temp_Array afterwards. Removing it cannot change which array later code slices from. The comment about the exclusive upper bound and the Random.Range(2, this.num_switches) call stay where they are.

I'm calling both the hash in the setup loop and the local in ToggleSwitch switchInfo, because they are the same kind of thing: one switch's state record. Reusing one name ties the builder and the consumer together for the reader. The two live in different methods, so there is no clash. In ToggleSwitch I keep the declared type as object. Changing it to Boo.Lang.Hash with a cast would be tidier, but it would change how the dynamic GetSlice and SetSlice calls dispatch. That is a behavioural risk I don't want in a pure rename.

I also considered rewriting the RuntimeServices slice calls as plain indexer access, and converting the UnityScript Array to a typed list. Both are real improvements, but they touch the semantics of boxing and UnboxInt32 on "value". The nums[target_item] comparison against answer_switches is also a runtime-dispatched operator. I'd rather keep this change reviewable as "names only" and do any typing work separately.

Edge cases are few, since control flow does not move. Both branches of ToggleSwitch still flip "on", adjust current_voltage by the unboxed "value", and cross-fade to "off" or "on". The n - 1 indexing and its comment about keys 1 to 5 stay unchanged. I need to make sure every occurrence of _1 in ToggleSwitch is renamed, six in total across the two branches plus the declaration and the condition. A missed one would simply fail to compile, which is a good safety net. Other scripts are getting the same kind of cleanup: Inventory5, State5, ToolState and PlanetGeometry are all having similar placeholder locals renamed or folded away. I should keep naming consistent in spirit with those, though none of them depend on these locals.

For tests, this code sits on a MonoBehaviour driven by GameObject.Find and Random.Range, so the useful check is behavioural. With the random seed fixed, GenerateSolution should return an array of length num_switches. Each switch record should still carry "on" false, a "value" from the solution and its Animation component. Toggling a switch twice should return current_voltage to its starting value, and a single toggle should move it by exactly that switch's value. A quick in-editor play of the puzzle would confirm the animations still fire.